Ids from GenerateId carry no trace of the server that made them, so SendDist/Push cannot tell from a player id which game server owns that player. Each generated id should encode its process's app id in the top bits. Ids should also stay increasing within a process and across restarts.

GenerateId today just increments a counter seeded from seconds since 1500000000 shifted left by 20. That makes ids unique within a process and rising across restarts, but the app id appears nowhere in them. Routing by player id therefore has no way to find the owning server. I want the top 16 bits to hold the app id, readable through RadixHelper.AppId (the id.AppId() extension). The time seed then shifts by 16 instead of 20, leaving 48 bits for the seed-plus-counter. GenerateId returns AppId shifted left by 48 added to the increment. I probably have to check that the counter cannot spill past bit 48 in practice.

AppId is a static on IdGenerater, set where the options are parsed, so the parse callback assigns both Options and IdGenerater.AppId. The alternative of reading Options inside GenerateId would tie IdGenerater to Options. A test starts with --appId 7, generates an id, and checks that id.AppId() is 7 and that the next id is larger.